The tutorial's sample research theme is identified by a bare literal 7 in more than one place, so the tutorial screens can fall out of step if the ID ever moves. The ID should be defined once and referenced everywhere it is used. Redundant button lookups in the research list should also go.

In ResearchOther, when withTutorial is set, the skill loop skips every skill whose id is not 7, so that the tutorial shows only one entry. PanelResearch's InitTutorialPart separately reads themeDict[7] to check whether the player has enough money and SC. These two literals must always agree. Nothing in the code ties them together, so a change to one would quietly break the tutorial, either with an empty list or with a cost check against the wrong theme. I'll add a SampleThemeID constant on TutorialManager, since the tutorial owns that choice, and use it in both places. I'll leave the literals out of local fields in each class, because that would still leave two copies.

While in the file, I'll drop one call: selectBtn is already used as a Button (selectBtn.onClick), so selectBtn.GetComponent<Button>() is a redundant lookup. GenreSelect gets the same cleanup. A test should confirm that in tutorial mode exactly the skill whose id matches the constant is listed. It should also check that PanelResearch's cost check reads that same theme.